The BI notification-task report drops records created on the last day of the chosen range. When the end date is given without a time, the query stops at midnight, so that whole day is missed. Picking an end date should include every record created on that day.

Right now the query filters T_BI_NOTIFICATION_TASK_NEW on IS_DELETED false and CREATE_DATE between startTime and endTime, both inclusive. The existing comment admits that a date-only end value stops at midnight. Since the report UI probably sends plain dates, the last selected day is effectively excluded. The start bound is fine as is.

My fix is to derive a separate queryEnd before the query. If endTime.TimeOfDay is zero, I extend it to the last tick of that day (AddDays(1).AddTicks(-1)). Otherwise I leave it alone, so callers that pass an exact time keep their behaviour. I keep the inclusive <= comparison to match the current code rather than switching to < next midnight. I leave endTime itself untouched, so the 12-month check above still works on the caller's value. I also rewrite the comment. A test should cover a record at 23:59 on a date-only end day, which must now appear, and an explicit end time, which must still cut off exactly.